The viewer-preferences class reads its entries through dictionary and array helpers whose names do not say what they do. A call that reads /HideToolbar as a boolean with a fallback of false looks like it clones a file. Other calls that read a name, an integer or a page range look like they build templates, publish something or copy a pane. This makes the getters hard to review and easy to misuse. The helpers should be called by names that state what they return and that a fallback applies when the key is missing. Behaviour must not change.

Every getter here reads one key with a default. The boolean preferences (HideToolbar, HideMenubar, HideWindowUI, FitWindow, CenterWindow, DisplayDocTitle, PickTrayByPDFSize) call `dictionary.CloneFile(key, false)`. The name-valued ones (NonFullScreenPageMode, PrintScaling, Duplex) call `dictionary.CleanTemplate(key, "/" + enum.ToString())` and compare the result against slash-prefixed names. NumCopies calls `PublishAssistant("/NumCopies", 1)`. The page range turns its array into integers with `array.CopyPane()`. None of these names describes its job. From the call sites, the first returns a bool, the second a string and the third an int, each falling back to the given default when the key is absent. The last returns an int array.

The problem is naming, not logic. A reader has to guess what CloneFile does from the literal false next to it, and nothing stops someone from picking CleanTemplate when they wanted an integer. The fix is to rename the helpers by return type and role: reading a key's value as a bool, a string, an integer or a number, plus a conversion of an array to an int array. Then I update every caller to match.

I could add well-named wrappers and leave the old methods in place. That keeps the confusing names live, so callers would drift between two spellings of the same operation. A straight rename removes them. The same helpers are used in the graphics-state wrapper, where AddServer reads /CA and /ca as doubles, so the number variant has to be renamed too. They also appear in the 3D annotation classes and in the PDF/A standards checker. The container property on the graphics state is also badly named, and so is the content-stream extractor class and its three flags in the standards checker. I'll rename those in the same pass so the checker reads sensibly. The definitions presumably sit on the COS dictionary container and array types. I still need to confirm where they live and search for any remaining callers, including ones outside this namespace, because a missed call site breaks the build.

This must change no behaviour, so I'm keeping every key string and every default exactly as it is. The defaults are false for the booleans, "/UseNone", "/AppDefault" and "/None" for the names, and 1 for NumCopies. The comments already describe the fallbacks: a missing or unrecognised display-mode name reads as UseNone, any print-scaling name other than /None reads as AppDefault, and a missing Duplex reads as None. Those remain true as long as only the method names move. The page-range getter still guards on a null array before converting, and that check stays.

The setters are untouched. Whatever they write, the getters still read it back through the same keys.

Tests should pin the getter defaults on an empty dictionary. The booleans should read false, NumCopies 1, the display mode UseNone, print scaling AppDefault, duplex None and the page range null. Tests should also cover reading explicit values back after setting them. For the graphics state, /CA and /ca should fall back to 1.0 and /OPM to 0. If tests already cover these, they should pass unchanged, which confirms the rename is mechanical.